The code that saves the grid's paging and sort preferences to a cookie copies the page file name into a separate `key` variable that does nothing else. Please remove that redundancy so the cookie-writing code is easier to read. The cookie's name, contents and expiry must stay exactly as they are.

Right now the preference-saving code takes the request's absolute path and keeps only the part after the last slash, lowercased. It then assigns that to `key` and uses `key` only as the cookie name in the `HttpCookie` constructor. The value is `ddlCount`, `ddlFields` and `ddlDir` joined with pipes, and `Expires` is `DateTime.MaxValue`. The alias adds nothing. It also hints that the name might differ from `fileName` someday, which it never does. So I'll drop `key` and pass `fileName` straight into the `HttpCookie` constructor.

I'm not renaming `fileName` or moving the name logic into a helper. The comment says the constructor reads the cookie back in the same order, so the cookie name has to match whatever the reading side computes. I'll leave that lookup alone and only check that it still derives the name the same way. A test should confirm that the cookie written for a page still has its lowercased file name as the name and the same pipe-joined value as before.